The layout editor keeps leaking GDI handles. Many places build throwaway Font objects just to measure text height or width, and they never release them. The font-shrinking routine also never disposes the Graphics it creates from a label. Resizing or re-validating the layout many times should not pile up undisposed GDI objects. Measuring text should clean up after itself.

Right now callers across the forms write common.GetTextHeight(new Font(name, 1, style), text) inline, and nothing ever disposes that Font. The font-fitting loop does wrap each trial Font in using, but it calls lblControl.CreateGraphics() and never disposes the result. Every validation pass in the setting screens runs these paths, so leaked GDI handles add up. I'm adding a GetTextHeight overload that takes fontName and fontStyle, builds the 1-point Font inside a using block, and hands it to the existing GetTextHeight(Font, string). Putting the disposal in one place beats scattering using blocks at every call site, and callers become shorter. The width measurement appears only once, so there I'll wrap a local using instead of adding a width overload. For the shrink loop I wrap the Graphics in using. The break still leaves newFontSize at the first size that fits, so the result is unchanged.

Elsewhere, when a label's font is clamped down to the address-1 size, I'll keep the old oversized Font and dispose it after assigning the new one. Pen(new SolidBrush(color), 2) also leaks a brush, so I'll switch to Pen(color, 2). A test should check that measured heights match the earlier values for the same name, style and text.